Tidy up the header and style of the DoProgress MonoBehaviour. It currently imports System.Collections.Generic twice, which the compiler flags as a duplicate using directive. It also spells out fully qualified names for UI Text, SimpleJSON types and Dictionary throughout, which makes the chat, jackpot-list and free-spin code harder to read. The panelEvent field is declared halfway down the class, next to the methods, and not with the other inspector fields. The cleanup must be purely cosmetic: behaviour, serialized fields and existing inspector assignments all stay as they are.

The class opens with two identical using directives for System.Collections.Generic. That produces a compiler warning and suggests the imports were pasted in without being checked. The body partly ignores its own imports anyway. Chat items are filled through UnityEngine.UI.Text, and get_no_hu_list parses with SimpleJSON.JSON.Parse into a SimpleJSON.JSONNode. getFreeSpinGame builds a System.Collections.Generic.Dictionary, even though the method just below it already uses the short Dictionary form. All the long names are noise.

My plan is to replace the duplicate System.Collections.Generic line with a using for SimpleJSON and to add a using for UnityEngine.UI. Then every UnityEngine.UI.Text becomes Text, the JSON calls become JSONNode and JSON.Parse, and the Dictionary construction in getFreeSpinGame uses the short name. I could instead just delete the duplicate and leave the qualified names alone. That would fix the warning, but the file would stay inconsistent, with some calls using short names and others long ones, so I prefer to bring all of it onto the imports.

The main risk with pulling in two namespaces is ambiguity. UnityEngine.UI has no JSON or JSONNode, but I need to check whether SimpleJSON or UnityEngine.UI defines anything that clashes with a name the class already uses from UnityEngine, BestHTTP.SocketIO or System.Collections.Generic. The names I care about are Text, Socket, Packet, Dictionary and List. If something else in the project also defines a bare Text or JSON type in the global namespace, the short names could resolve differently, so that needs a quick compile check. Nothing suggests such a clash, but the compiler is the real test.

panelEvent is a public GameObject that sits just before showTabEvent, apart from the other serialized fields. I want it at the top, next to itemChatTaiXiu. Unity serializes fields by name, not by their position in the source, so existing scene and prefab references to panelEvent should survive the move. The order of fields in the inspector will change, which is harmless. I will keep the name and type exactly as they are so no references get dropped.

No behaviour should change. The chat colouring is the same: red for userType 101, yellow nickname otherwise. The jackpot list still fills STT, money, nickname and time. The free-spin request still sends gameType and roomId on the slot35_get_free_spin event. Other code probably calls the public methods here, such as get_no_hu_list, getFreeSpinGame and showTabEvent, and their signatures stay the same, so callers should not need changes. Parts of the class I am not touching may still contain fully qualified names. Those can stay, or be shortened later in the same way.

Verification is mostly a clean compile, with the duplicate-using warning gone and no new ambiguity errors. After that I will open a scene that uses DoProgress and confirm that panelEvent and itemChatTaiXiu are still assigned in the inspector. A quick play-through should cover the rest: send a chat line, open a game's jackpot list, and request free spins, checking that the text and formatting look the same as before.